Logging the video adapter details through WMI leaves the collection from the Win32_VideoController query, and each adapter object in it, undisposed. These wrap native COM resources, which then hang around until finalization. The query results should be released as soon as logging finishes.

Right now the code wraps the ManagementObjectSearcher in a using block but iterates straight over searcher.Get(). Disposing the searcher does not dispose the ManagementObjectCollection it returned, and neither does disposing the ManagementObject instances the loop hands out. Both hold COM/RCW references, so they stay alive until the garbage collector finalizes them. I'll put the collection in its own using alongside the searcher, loop over that variable, and dispose each managementObject once its text has been passed to videoService.Log.

An alternative would be a nested using or try/finally around every loop body. That is tidier if something in the formatting throws, because as things stand a mid-iteration exception would skip disposing the current object. The outer try still catches it, and the collection's using still runs. I'm accepting that gap and keeping the change small. This is hard to pin in a unit test because it needs WMI. At most I'd check by hand that adapter logging still prints the same lines.